The printer-layout dialogs in Chromeleon's report designer do not agree on how to mark a control that has no help topic of its own. Some designer files use HelpTopicId.Unknown, others use HelpTopicId.Unspecified. This makes it hard to tell a deliberate "no topic" from a control nobody has mapped yet. Some forms also still point at provisional topic ids rather than real ones. I want every child control that should fall back to its parent's help to carry one consistent "no topic" value, and each form to reference its actual help topic. Context-sensitive help should then behave the same way across these views.

In this export-settings view's InitializeComponent, every child control is registered with simpleHelpManagerProvider through SetAssociatedHelpTopic, and each of them gets Mivotor.Chromeleon.Help.HelpTopicId.Unknown. That covers formBackgroundPanel1, exportSettingsControl1, panelExportMode, the two image labels, the two radio buttons, and separatorLineApplyTo. None of these controls has a help page of its own. The intent is probably that pressing F1 on them surfaces the enclosing form's topic. Encoding that as "Unknown" reads as "not yet determined" rather than "intentionally none".

The wider problem is that the help-id enum carries several values that overlap. Sibling designer files use Unknown in some places and Unspecified in others. Any code that decides whether to fall back to a parent topic has to treat all of them alike, and a reader cannot tell which one is the intended marker. The enum offers None, and that name states the meaning directly: this control has no topic, so defer upward. I am standardising on None for every child control in these printer-layout views.

I could leave Unknown in place and only fix the forms that point at provisional ids. That would keep the ambiguity, though, and it would block removing the redundant enum members later. Another option is to give each child control a specific topic. That fragments the help unnecessarily, because these panels, labels and radio buttons belong to one page. Setting None on the children and keeping a real topic on the form itself matches how the help content is organised.

These are designer-generated files, so the edit has to stay in the form the designer would emit. Each call keeps its position relative to resources.ApplyResources. The line order is preserved, for example in separatorLineApplyTo, where ApplyResources comes first. Otherwise the designer will reshuffle the code on the next save.

This view is not the only one affected. The text result export parameters form uses Unknown on its OK and Cancel buttons, on its background panel and on resultExportParametersControl. It also uses EditResultExportParametersForm for itself, and that needs to become the real RepDes_PrintExport_TextExportParameters_Results topic. The insert-sheet-object view uses Unspecified on its control and panel. The object-creation view uses Unknown on its header, its footer, the split container and both panels. All of these move to None as well, and any remaining uses elsewhere in the printer-layout views probably need the same sweep. I also need to check whether the help manager itself compares against Unknown or Unspecified when deciding to fall back. If it does, that check must recognise None, or the fallback breaks.

For testing, I would open each affected dialog, press F1 on a child control, and confirm the form's topic opens rather than nothing or an error. On the text result export form, the test should confirm that the new topic id resolves to an existing page. A unit-level check could assert that the provider returns None for the child controls. It could also assert that the resolver maps None to the parent's topic. Finally, the designer should open and save these forms without rewriting the help-topic lines.